Every UI test restates the same database folder, downloads folder and dummy website address whenever it writes the settings file, and this file wraps the call in its own private helper. I want the common case to be a bare call, with tests spelling out only the values they actually care about.

Right now `Harness.WriteSettings` takes the database folder, the updates folder and the website URL, all required, in that order. Almost every caller passes `C:\Merlin\CQDatabase\`, `c:\merlin\downloads\` and `http://127.0.0.1:1/`. In this file a static `Settings()` helper exists only to avoid repeating those three values, and other test files simply copy them inline. The real need is shared defaults in the harness itself, not one more local wrapper per test class.

I'll give `WriteSettings` optional parameters and move the URL to the front, because the download tests vary the port and should be able to pass only the URL. The one test that checks the folder text boxes keeps passing its own folders. Since the parameter order changes, every existing call has to be rewritten rather than trimmed, and a call left in the old order would probably still compile with the wrong values. That means checking each call site carefully. Once that's done, the `Settings()` helper here goes away in favour of `Harness.WriteSettings()`. The tests in this file should behave exactly as before.